The task handler's call to ToastHelper.ShowToast no longer builds. The helper now uses different parameter names for the launch argument and the toast tag. The call needs to compile again, and the toast must still carry the do-nothing launch argument, be grouped under ToastTag, and honour ToastClearPreviousTag.

In the matched-bytes branch, the handler shows a toast. It passes ToastTitle, ToastContent, a null button content and ToastImagePath, then names three arguments: toastLaunchArg, tagGroupString and clearPreviousTag. The new ToastHelper.ShowToast signature calls the first two launchArg and toastTagName, typed as SysInfoExLaunchArgs and ToastTags. The old names no longer resolve, so the call fails to compile. I rename those two named arguments and leave the values alone. I keep named arguments instead of switching to positional ones, because the optional parameters in between, like doingActivatedCallbackAutoAfterButtonClicked and buttons, would make a positional call fragile. This probably only works if ToastTag is now declared as ToastTags rather than a string. I still need to check that, and also check other callers of the old parameter names. The method still returns true whatever the toast call did. A test should check that a match yields true and that the toast gets tag and group equal to ToastTag.